The patchwork export test only covers one case: a 6 x 4 panel shifted 3 cm left so that it overlaps the 8 x 4 panel, and then saved to SLC. Nothing checks what happens after a panel is rotated. I want the test to go on from that overlap, turn the panel upright with "Rotate90cw" and shift it back, then save again. The saved file should reflect the panel's new upright shape, hold every LED of both panels on its own cell, and print no "has same position" warnings.

Today the test places panel 8, applies "ShiftHorizontaly" with "-3" and then saves straight to overlap.slc. The code that redirects the console, calls SavePatchworkAsSLC and checks the file is written inline, with the expected values as literals. Those values are a 4 x 11 header, 2 + 32 + 24 - 12 lines, 12 duplicate-position warnings, and a count of distinct position substrings (characters 18 to 26 of each LED line) equal to lines.Length - 2. A second save after the rotation would need that whole block again, with different numbers.

Copying the block twice would be noisy and easy to let drift. So I am moving it into a private static helper that takes the file name, the expected height and width, the LED count and the warning count. It keeps the try/finally that puts Console.Out back. The distinct-cell check can compare against the LED count directly: once the line count is asserted to be 2 + leds, that is the same as lines.Length - 2. The first call keeps exactly the current expectations, so the overlap case is still pinned as before.

For the turned case I click "Rotate90cw", apply "ShiftHorizontaly" with "3", and save to turned.slc. I expect a header of 6 rows and 13 columns, all 32 + 24 LEDs present, each on a distinct cell, and zero warnings. This pins down three things. The header must follow the rotated panel's shape. Rotation must not drop or merge any LEDs. Clearing the overlap must remove every duplicate warning.